The "cancel SAFE account" command in the dialog does nothing. Users should be able to cancel their organization's SAFE signing account: it should be cancelled at the SAFE service, removed locally only if the service accepts, with errors shown and the displayed validity refreshed.

Right now OnCancelAccountSAFE is an empty synchronous method, so the button bound to it has no effect. The account data lives in two places: the SAFE configuration stored per organization through SafeDatabaseService, and the account at the SAFE service itself. Removing only the local copy would leave the remote account active, so the order matters. I fetch the config for CacheService.Organization.Id, and if there is none I return. Otherwise I call DocumentSignSAFE.CancelAccount. A non-empty error string means the service refused, so I show it in an error message box and keep the stored account. Only on success do I call SafeDatabaseService.CancelAccount and reload ValidUntil so the dialog reflects the change.

The command becomes async Task so the relay command can await the calls. Any exceptions are caught and logged through LoggerService rather than crashing the dialog. A test should pin down three cases: no config means no calls, an error from the service means the local account stays, and success means the local account is removed and ValidUntil is refreshed.